The backend write paths mark a record that did not exist before by passing the literal text "NewContentCreated" to the web queue as the old or undo content. This happens in many services, including the Pflegeleistung update for both the V1_Level11 and V1_Level1 APIs. Each site repeats the same string by hand. A typo at any one site would silently make the queue treat an insert as an update. The marker should have one shared, authoritative definition that every call site uses.

In this file, both Pflegeleistung update paths enqueue a POST item on WebQueueProcessor.Current. For the old-content argument they use the same ternary. When olditem is null they pass the literal "NewContentCreated". Otherwise they pass the JSON of the RRFactory-converted old item. One branch uses the V1_Level11 factory and the other the V1_Level1 factory. The same literal appears in many other services, under names like oldcontent, undocontent, history, dirtycontent and undopld. The queue processor probably compares this value to decide whether a request is a create. That puts the contract in one place while its value is copied everywhere else, and nothing ties the copies together.

I want the marker to be a constant on WebQueueProcessor, since that is the class that consumes it. Every producer then refers to WebQueueProcessor.NewContentCreated. I also have to check that the processor's own comparison uses the constant, so the two sides cannot drift apart. A file-local constant or a helper in each service would not fix this, because the duplication is spread across services. The value must stay exactly "NewContentCreated", because queued items may already be persisted with that text and have to keep being recognised.

The edits themselves are mechanical: each literal is replaced, and the surrounding null checks stay as they are. A useful test asserts that WebQueueProcessor.NewContentCreated equals "NewContentCreated". A second test enqueues a Pflegeleistung with no old item and checks that the stored old content is the marker. A final search for any remaining raw literals confirms the sweep is complete.